When the current row holds bad data, the Calc, Calculate Acres/Perimeter/Gap and Create Balanced Map menu items still carry on after the "Please correct the data in the current row" warning. They show stale acreage text or go on building the balanced map. Each of these items should show that warning once and then stop, leaving the info box and the image window untouched.

All three handlers call drawmap_prepare(False, True, False) and ignore what it returns. The function returns a value that can be compared to False, and it probably returns False after it has warned about the current row's error. The Calc and Calculate Acres handlers then run Application.DoEvents and copy acreage_text into TextBoxInfo anyway. That text comes from an earlier pass or from none at all. The balanced-map handler goes further: it runs its multi_lot branch and may open a new frmImage or raise more prompts. The simplest fix is to test the result right at the call and return with Exit Sub when it is False. That matches the boolean contract drawmap_prepare already exposes. Checking acreage_text or wrapping the calls in another guard would not do it, because only drawmap_prepare knows the row is bad.

In the balanced-map handler the early exit sits inside the Try. Exit Sub still leaves cleanly, and any Finally or cleanup there still needs a look. A test should put an error in the focused row and click both the acres item and the balanced-map item. It should then assert that exactly two messages appear, each starting with "Draw Map: Please correct the data in the current row.", and that frmImage is the same instance as before.